The lower bound on a:follow's distance is the literal 0.5, written three times: in the type-check message, in the range check, and in the range-failure message. Other limits in the Lua layer are also scattered literals. Each limit should be defined once, so the check and the message text agree and a later change to the bound happens in one place.

Right now a:follow reads an optional second argument. Number checks its type, and the line after it refuses anything below 0.5 or above FurthestFollow. The upper bound is already a named value. The lower bound is the bare literal 0.5, repeated in both error strings and in the comparison. If someone changes one copy and not the others, the message would promise a range the check doesn't enforce. I'll add a NearestFollow constant next to FurthestFollow, presumably in the same partial class, and use it in all three places. That keeps the two messages naming the same bounds, as the comment promises. I'll update the comment to say "NearestFollow to FurthestFollow".

The same cleanup is happening elsewhere: fuse limits, knockback, trail length, scatter counts and region colour tolerance. So this is one naming pass, not a behaviour change. NearestFollow should keep the value 0.5, so nothing a script can observe shifts. A test should pin the boundaries: 0.5 is accepted, a value just below it is rejected, and the rejection message names 0.5 through Fields.Show, as before.